Per-repeat settings snapshots for web viewing, zones and hardware are not independent today. Later edits to the live settings, such as mirroring, added matrix zones or a changed camera serial, leak into snapshots already taken. Each snapshot should keep the values it held when captured, so logged repeat settings stay accurate.

HardwareSettings is a NotifyPropertyChanged ISettings object and cannot copy itself. A snapshot therefore probably ends up sharing the live instance, or at least its CameraSerialNumbers array, so writing to an element in the live settings also changes the snapshot. The fix I want is for HardwareSettings to implement ICloneable, which the snapshot logic can then use. WebViewingSettings and ZoneSettings need the same treatment, since the new test checks all three. The other parts of the snapshot path probably need a look to confirm that ICloneable is honored there.

In Clone I create a fresh HardwareSettings and copy the members with Reflection.AssignFromOther from AuxiliaryFunctions. That copy leaves reference members shared, so I then replace CameraSerialNumbers with a cloned array. Copying every property by hand would be brittle. The test should set CameraSerialNumbers[0] on the live settings and then assert that the snapshot still reads "0000000000".